When an archive is imported into the database, a record that fails to insert is silently counted as imported, so the completion count and the stored record total can be wrong without any warning. Also, the "Import Complete / Return to Application" button does nothing when clicked. Failed inserts should stop the import and surface the database's error. The button should close the import window.

Right now the import loop calls dbObj.InsertNewPatient and ignores what it returns, then increments recordcounter either way. If the insert reports failure with -1, the record is still counted, and nothing tells the user. I'll check the return value. On -1 I'll throw an Exception carrying dbObj.dbError, so the failure goes through whatever error handling surrounds the loop rather than adding a second reporting path. That handler still needs a look to confirm it shows the message and doesn't go on to mark the import complete. I'm choosing to stop on the first failure rather than skip and keep counting, so the final count can be trusted.

Separately, btn_Done is created in the designer code but no Click handler is ever wired to it. I'll add a Done_Click that calls Close(), not Application.Exit() like Cancel_Click, because this button is meant to return to the application. A test should import a valid archive and check that the completion label's count matches the rows in the database.